Dialog button click handlers across the Android fragments use meaningless lambda parameter names like (a, b) and (e, w). That makes them hard to read, especially where a handler uses the sender. We want descriptive, consistent names throughout, with no change in behaviour.

In the notifications fragment, the "clear all" confirmation dialog wires its negative ("No") and positive ("Clear All") buttons with lambdas whose parameters are named a and b. Neither parameter is used there, so the names carry no information. Other fragments are similar: some use (e, w), and one handler actually casts a to AlertDialog to dismiss it, which reads badly. I'll rename these click-handler parameters to (sender, args) for AlertDialog.Builder buttons. That matches the EventHandler shape, where the first argument is the sender. In this file that means the two handlers of the clear-all dialog.

This is purely a rename. The bodies stay identical, including the comment about the list only being emptied after the server confirms the delete. Nothing observable changes, so no test is needed beyond making sure everything still compiles. The one thing to check while doing this is that sender and args don't shadow an outer variable in any enclosing method. Otherwise the lambda would fail to compile.